The shared business-logic enums carry a second set of member names, marked as "other names used in the interface (LormeVan.UI)". These are aliases of the real members: EDeviceType has ФискальныйРегистратор and Принтер, the user roles have Admin and Cashier, and so on. They are being dropped so that each value has exactly one name. The loyalty-rule editor form still uses the alias names for rule types, price-rule kinds, dictionary data types and form methods, so it will stop building. The form needs to build again and behave exactly as it does now.

This form builds the "add node" context menu and dispatches rule editing. It identifies each rule kind through ERuleTypes. Each menu item's Tag is an ItemSimple holding the integer value of the rule type and the name of the parent node ("tnOperation", "tnItemsOperation", "tnAction" or "tnItemAction"). Later, two switches cast typeId back to ERuleTypes. One routes goods, goods groups and modifiers to the item-condition check. The other opens the right editor. That editor is AddEditDictionary or AddEditDictionaryGroup with an ECodeDataType, or RuleValueEdit, EnterValue, EnterEmail, and so on. The condition editors open FConditionOptions with an EPriceRule. The tax-system and VAT-group editors open FSelectOperType with an EFormMethod.

Many of these references use names that are probably aliases: ERuleTypes.Object, Partner, Good, Quantity, ChangeBonus, SendCheckEmailAdress and ChangeModPrice. The same applies to ECodeDataType.cdtObjects, cdtPartners and cdtGoods, to EPriceRule.Calendar, TimeInterval, WeekDays and PartnerTurnover, and to EFormMethod.ChangeTaxSystem and ChangeVatgroup. Other enums in the shared file define aliases as "Alias = Canonical", so they have the same numeric value. ERuleTypes, EPriceRule, ECodeDataType and EFormMethod are probably built the same way. Once those alias lines go, every such reference fails to compile.

One fix would be to keep the aliases, or to copy them into the UI project. That keeps two names per value and undoes the cleanup. Another would be to replace enum references with raw integers, as the form already does for typeId literals like 7, 9 and 15. That makes the code harder to read. I will point each reference at the canonical member:
- ERuleTypes: Objects, ObjectsGroups, Partners, PartnersGroups, Goods, GoodsGroups, Modifiers, ItemQuanity, ChangeBonuses, SendEmail, ChangePriceModifier
- ECodeDataType: Objects, Partners, Goods
- EPriceRule: DateRange, TimeRange, DaysOfWeeks, TurnoverSum
- EFormMethod: TaxSystem, VatGroup

Some canonical spellings look odd, such as ItemQuanity and DaysOfWeeks. That is the declared name, so I use it as written and leave renaming for another time. FConditionOptions must get the same renames, or its comparisons against the rule it was given will not compile.

Because an alias and its canonical member share a value, the integers stored in the menu Tags and compared in the switches stay the same. Rules already saved with those type ids should load and route as before. The hard-coded typeId locals (6, 7, 8, 9, 15, 20) are untouched, and so are the members that were never aliased, such as DaysOfWeek, OperType, PartnerBirthday, ChangePrice and ChangeDiscount. I still need to confirm the equal-value assumption for each renamed member against the declarations, not trust the pattern. I also need to check that no code outside enums depends on the alias name through Enum.ToString or Enum.Parse. With aliases present, ToString on a value could return either name, so removing them may change text output somewhere.

The removal is global, so every other file that still uses an alias has to move as well. The dictionary form is one example: Measure becomes GoodsMeasures, DELETED becomes Hidden, Error becomes Critical, and Good becomes Goods. A full solution build is the real checklist, since any alias I miss shows up there.

A test should check that each context-menu Tag's ID equals the numeric value it had under the alias. It should check that FConditionOptions, given TurnoverSum, shows the numeric fields and period selector, and given DaysOfWeeks, shows the day list. It should also check that a stored rule of each affected type still dispatches to the same editor. Beyond that, a clean build is the main guard.